The generated base class for service-contract custom notifications still declares its NotificationEvent, Recipients and DeliveryPriority members with the enums ServiceContractNotificationEvent, IncidentNotificationRecipient and EmailPriority under the Fenvolia.cSupport namespace. These enums are now expected under Fenvolia.cSupport.Entities, so the class no longer agrees with the rest of the entity layer. The class should use the Entities versions and keep its defaults, including DeliveryPriority starting at -1, so that the solution builds and callers see the same types everywhere.

The class lives in Fenvolia.cSupport.Entities.Generated. It keeps three enum-typed fields, notificationEvent, recipients and deliveryPriority. Each has a virtual property of the same type, and every one of them is fully qualified as Fenvolia.cSupport.X. Elsewhere the namespaces are being reorganised. Files gain usings for Fenvolia.cSupport.Entities.Interfaces. Configuration moves under Fenvolia.cSupport.Api.Entities.Configuration. AttachmentCollection needs an alias to avoid the clash with System.Net.Mail. Load-span references are being corrected between LoadSpans and LoadSpans.Generated. These three enums belong under Fenvolia.cSupport.Entities in the same way, so the declared types here have to follow.

The code already uses full qualification, so the fix is to keep it and change only the namespace part of each type name. I could add a using and shorten the names instead, but that would break the pattern the enum declarations in this file follow. Short names could also become ambiguous while both namespaces still hold similarly named types. I change the field declarations and the matching property signatures together, because the getters and setters assign across them and the two must match. The initialiser expressions still spell Fenvolia.cSupport.ServiceContractNotificationEvent, IncidentNotificationRecipient.None and EmailPriority casts. I need to check whether those still resolve and convert to the new declared types before I trust the build.

The behaviour has to stay as it is. notificationEvent starts at the enum default, recipients at None, and deliveryPriority at -1 rather than zero, as the doc comment on that field says. Derived classes that override the virtual properties, and any callers, must move to the Entities types too. That needs a look across the project. A test should build a new instance and check the starting values: DeliveryPriority is -1, Recipients is None, and NotificationEvent is the default. It should also set and read back each property.